The UI scripts subscribe to events with wordy explicit delegate wrappers such as new Action<GhostPlayer>(...), and they cast the generic Instantiate result with "as GameObject". This makes them noisy and harder to read. They should read cleanly and keep exactly the same behaviour.

In TrackBarUI, Awake subscribes EnableGhostPlayerPin to ST_GhostController.GhostCreated, and OnDestroy unsubscribes it. Both wrap the method in an explicit new Action<GhostPlayer>. CreateCheckPointUI instantiates CheckPointUI and then casts the result with "as GameObject". C# method group conversion produces an equivalent delegate. Removal compares delegates by target and method, so writing "-= this.EnableGhostPlayerPin" still detaches the handler that Awake added. That pairing is the one edge case worth checking, and it holds. The cast is only redundant if the generic Instantiate<T> overload resolves on CheckPointUI's declared type, so the field probably needs to be a GameObject. I need to confirm that before dropping "as".

The same cleanup applies to StoreUIController: MoneyChanged, WasCheckedEvent, and the SetCallback call for VideoCallback_Helmet. This keeps the style consistent across files. No behaviour changes, so a quick check is enough. The ghost pin should still appear when a ghost is created, and it should no longer fire after the bar is destroyed. Checkpoint marks should still be created and parented under the bar.